The state names used for folio items, batches, evidence links and requirement readiness no longer match the vocabulary we use elsewhere. In the stage-2 mapping, for example, an item the model deliberately abstains on ends up marked "Applied", and "NeedsReview" hides that there are several candidates. I want the states renamed to say what they actually mean, with behaviour unchanged.

In the stage-2 mapping, when the answer picks a stage-1 candidate, I move that candidate to the front. The item stays NeedsReview only if stage 1 had it as NeedsReview and AnswerConfidence is below MinOverrideConfidence; otherwise it becomes Suggested. A high-confidence "multiple" answer with more than one stage-1 candidate gives NeedsReview. A high-confidence "abstain" gives Applied unless the item is already Applied. Anything else returns stage 1's list and state unchanged. The logic is fine; the names are the problem. Applied for an abstention reads as though something was applied. NeedsReview here really means several candidates, and Suggested means a proposed match. So I rename the members to MultipleCandidates, Proposed and Abstained and leave every comparison and threshold as it is.

Because this is a rename across the enums, every user has to move together: the workspace scan and process code, the link and readiness code, and the summary queries. I also need to check how these enums are persisted. If they are stored by name, existing rows probably need a migration. The comments that still say NeedsReview, AlreadyHeld or Queued should be brought in line too. Tests should pin the same outcomes under the new names. A selected answer below MinOverrideConfidence on a MultipleCandidates item stays MultipleCandidates. At or above the threshold it becomes Proposed. "multiple" with a single candidate leaves state unchanged. "abstain" on an already Abstained item falls through unchanged.